Stepping a value forward by a fractional step builds up floating-point error. After a few steps the value is something like 0.30000000000000004 instead of 0.3. It can then miss or overshoot Maximum, so the last valid step is wrongly refused. Values should land exactly on the expected decimals.

Right now the stepping method checks whether Value + Step is still at or below Maximum. If it is, it does Value += Step and returns true; otherwise Value stays put and the method returns false. With binary doubles, steps like 0.1 don't add exactly. Value drifts, so a step that should land exactly on Maximum evaluates as slightly greater. The method then returns false one step early, and intermediate values show long tails.

I'll compute the next value once and round it to the larger number of decimal places found in Step and Value. Then I compare that rounded number against Maximum and assign it. I get the decimal count by formatting with "#.###############" under the invariant culture, so a comma decimal separator can't break the split. An integer step gives zero decimals. I prefer this to an epsilon comparison because it also fixes the stored Value, not just the check. A test should step from 0 by 0.1 up to a Maximum of 1.0 and expect the final step to succeed with Value exactly 1.0.